Across the codebase, many ordinary methods, constructors, static constructors and property accessors carry a NoInlining attribute, including in the batch import processor. Nothing in the code explains why these methods need it. The attribute adds noise to every declaration, pulls in an extra using directive, and keeps the JIT from inlining small helpers such as CompareByName or the settings getters. The goal is to strip this attribute from everywhere it appears, and to drop any using directive left unused as a result, without changing what any method does.

Today in the batch processor, the constructor, Configure, ProcessBillingFiles, ProcessRssFile, CreateGcrScript, CheckNumericFields, CheckCodeFields, CreateRssScript, WriteProgicielExport and the static CompareByName comparer each carry MethodImpl(MethodImplOptions.NoInlining). The file imports System.Runtime.CompilerServices only for that attribute. The same pattern shows up elsewhere: the CEtape wrappers around native DLL calls, EtapTrait's static constructor and helpers, the export class, the generated Settings accessors and PmsiExporter. It looks like a blanket annotation, not a choice made for specific methods. Nothing in the method bodies depends on having its own stack frame.

NoInlining would matter if code used the calling method's identity at runtime. That covers stack walks, Assembly.GetCallingAssembly, or MethodBase.GetCurrentMethod in logging. I need to grep the whole project for those calls before I rely on that. The bodies I can see do file I/O, OleDb work, and calls into native DLLs through DllImport. None of that needs a separate frame, and P/Invoke declarations don't need callers that stay un-inlined. So I'll remove the attribute outright. I won't narrow it down to a few methods, because no method here has a stated reason to keep it.

In this file, every use of System.Runtime.CompilerServices is the attribute. So the using directive has to go too, or it will draw an unused-using warning. I still need to check each other file before dropping its directive. Some files name the attribute fully qualified and have no directive to remove. Others, like PmsiExporter and the CEtape2 file, import the namespace and must lose it only if nothing else in that file uses it. The Settings class looks like designer output. If it is regenerated from the .settings file, the attributes may come back. It's worth checking whether that file is hand-edited or regenerated before treating the cleanup as final. The other changed files not listed here need the same sweep, and I'll search the solution for NoInlining afterwards to confirm none remain.

Edge cases: the static constructor in EtapTrait carries the attribute now and will lose it. That doesn't change when it runs. Type initialization is triggered by first access either way. CompareByName is used as a sort comparer, so inlining it can't change the ordering. The ordering comes from the current culture's string comparison, which stays the same. That matters because the sort order fixes the 1-based file index stored with every imported row. Exception behaviour also stays the same: ProcessBillingFiles still rethrows failures as one OException carrying the original message.

Behaviour should be the same, so a test should pin down outputs. Run a batch import through Configure on a fixed input set, and compare the mono/multi detail files, Rapport.txt, the export and progiciel files, and the stored file indexes against the current build. A clean build with no new warnings, especially no unused-using warnings, is the other check.